The field in MainGame that holds the file name of the currently loaded map is called `blr`. The name says nothing about what the field holds, so readers of the map-loading, running-state, frame-sampling and interaction code have to work out its meaning each time. It should get a descriptive name, and behaviour should not change at all.

`blr` is a string that starts empty. LoadMap falls back to DefaultMapFile when it is empty and then opens that file. SetCurrentMap sets it to "Map" + key + ".rmm". Many places read it. TickRunningState compares it with runningStateMap to force an early write. WriteRunningState stores it and writes it as the "map" JSON field. The cave blend snaps when it changes. The hitch sampler resets its window and warmup when sampledMapId differs from it, and also logs it as map=. The pending interact snapshot stores it and later checks against it. I'm renaming the field to `currentMapName`. It is already used alongside `currentMap`, which holds the loaded level object, so the pairing reads naturally.

This is a pure rename, so every read and write across the partial class files has to move together, or the build breaks. The serialized key "map" and the log label map= stay the same, so external consumers of the running-state file see nothing different. No test should need changing. A build plus a quick check that the running-state JSON still shows the map file name is enough.